The settings dialog rejects values the program otherwise accepts. A workshop code above 99999, a COM port outside 1–255 (including 0), or a graph capacity of 0 can sit in the saved configuration. The dialog then either fails to show the value or forces it into a narrower range. Opening and saving settings should keep whatever the stored configuration holds, within the limits of each setting's own type, so users never lose or get blocked by their existing values.

Today the settings form builds its numeric fields through AddNumericUpDown with fixed limits. Workshop code is 0 to 99999, the COM port is 1 to 255, and graph capacity runs from 1 to int.MaxValue. Those limits are stricter than the settings they edit. A NumericUpDown does not accept a Value outside its Minimum and Maximum. So when the dialog loads a stored workshop code above 99999, a port of 0 or above 255, or a graph capacity of 0, it probably either throws while loading or ends up holding a different value from the one stored. Saving could then quietly rewrite the user's configuration.

One option is to clamp values on load, but that still changes stored data behind the user's back. I would rather match each range to the type it probably maps to. Workshop code goes from 0 to uint.MaxValue, the port from 0 to int.MaxValue, and graph capacity now starts at 0. Log capacity and the other fields stay as they are. I still need to confirm that AddNumericUpDown's parameters are wide enough to take uint.MaxValue without overflow, for example decimal or long rather than int. I also need to check whether code that uses the port or graph capacity handles 0 sensibly. A test should fill the configuration with boundary values, including a workshop code above 99999, port 0 and graph capacity 0. It should then open the settings dialog, save without edits, and assert the values come back unchanged.